When an invoice number is recorded against a goods received note, the code writes a bare header row by hand before saving. That row puts the delivery date into DateTimeReceived and bypasses the header's own save. The header should be stored only through its normal save, with consistent values.

Today the method copies the incoming header into an SDL.GoodsReceivedHeader, sets Supplier and InvoiceNumber, and then checks with a scalar query whether SdlGoodsReceivedHeader already has a row for the OrderNumber. If there is none, it runs a raw INSERT of OrderNumber and DateTimeReceived (taken from DeliveryDate) before calling header.Save(pGoodsHeader.OrderNumber). The comment justifies this by saying Save only updates. I believe that premise is probably wrong, and Save probably creates the row itself when it is missing. If so, the hand insert either conflicts with Save's own insert or leaves DateTimeReceived holding a delivery date that Save may not overwrite. I still need to check Save's behaviour to be sure.

The fix is to drop the existence check and the raw insert, and let header.Save own both cases. Patching the insert's columns instead would keep two write paths that can drift apart. Tests should cover a brand-new order number, which should give exactly one row with the correct fields, and an existing order number, which should be updated in place with the invoice number and supplier saved.